After Clean finishes on the performance page, the result message saying how much was freed disappears. The page re-measures right away, and that re-measure clears the message. The freed amount should stay visible after cleaning.

The rebuilt code-only page also needs two things from the view model. One is a single signal for whether any job on the page is running. The other is a signal for whether the page should show what cleaning can win before anything has been measured.

Today the clean method sets IsBusy back to false and then awaits Analyze, so the measurement is fresh and Clean is enabled again. Analyze clears JunkMessage, so the freed-bytes text written during cleaning is lost almost at once. I'll keep the re-measure, because that is what shows what is left. I'll save JunkMessage before awaiting Analyze and assign it back afterwards. The other option is to stop Analyze from clearing the message, but then a plain Analyze would keep showing a stale result, so restoring it only on this path is narrower. A test should run clean and then check that JunkMessage still holds the freed text after the re-measure.

The view now builds a status row, an empty-state card and a busy card in code. IsRunningStatus combines IsBusy, UpdatesBusy and SystemCleanupBusy into one flag. ShowCleanHighlights is simply !CanClean. Both are computed properties, so the setters of IsBusy, UpdatesBusy, SystemCleanupBusy and CanClean probably have to raise change notifications for them. Otherwise bindings and the view's Refresh won't update, and I still need to check that.